The text definitions our tests feed to the Grasshopper host can only set inputs to flat lists of numbers, booleans, text, points, or objects built with a parameterless constructor. Many of the plug-in's components need more: data trees with several branches, curves and planar surfaces (some with holes), and model objects that no component builds and an empty constructor leaves useless. Some components may also misbehave because they are not placed in a document. Booleans in reports should read plainly as True/False. I want the definition language to express all of these, so the structural-analysis jobs can be tested end to end.

Today Solve creates each component with Activator.CreateInstance and keeps it in a list, but never places it in a GH_Document. Inputs are either a wire from an earlier output or persistent data set through reflection from Values(value). Values turns one text into a flat list of literals. Quoted or bare text, booleans, invariant-culture doubles, "new Full.Type.Name" and comma-separated points are recognised. So every input is a single flat list, and the only objects are empty constructed ones. That is not enough for the components I now need to test. Some take trees keyed by path. Some take curves or Breps. Some take model objects that no component builds, such as an assembly of frames and areas, and an empty one tests nothing.

For trees I'll accept a braced value like {[a, b], [c]}. Each bracketed list becomes one branch, on path {0}, {1} and so on. I won't invent a new data model. I'll clear the parameter by calling SetPersistentData with an empty array, then read its PersistentData as IGH_Structure. I'll append each item through param.CastGoo onto a new GH_Path(i), so items are cast the way the parameter itself casts them. This check must come after the wire check and before the flat-list case. Any bare text that starts with { and ends with } now becomes a tree. The bracket regex cannot nest, so a tree of lists of lists is out of scope. I still need to look at what Values does with an empty "[]". If it yields nothing, that branch simply won't exist.

For objects that need contents I'll add "json Full.Type.Name {...}". Values already has the type lookup across plug-in assemblies and their references for "new". So I'll split the text into at most three words: the keyword, the type name and the rest. Then I'll share that lookup. The plug-in ships Newtonsoft.Json. Rather than reference it from the host, I'll reach JsonConvert.DeserializeObject(string, Type) by reflection. The host then stays free of a compile-time dependency on the plug-in's packages. Splitting on spaces changes how "new" reads its name slightly. Before, it took everything after the first four characters, trimmed. Now it takes the second word, so a doubled space after "new" would give an empty name and fail the lookup.

For geometry I'll add "polyline x,y,z; ..." as a PolylineCurve. I'll also add "planar outline | hole | ..." as a Brep built the way Grasshopper's own components would. Each loop gets closed by repeating its first point. The outline plus Brep.CreateTrimmedPlane makes the face, and each hole goes on through Loops.AddPlanarFaceLoop as an inner loop on face 0. The plane comes from the outline's first three points, so those must not be collinear. A trailing semicolon would break the new Points helper's double.Parse. Both checks come before the point regex, so a polyline's commas are never read as a point.

Solve will also create one GH_Document and add each component to it as it is placed. Components probably look up their document during solving, and an orphan can differ from what users see. In Format I'll print booleans with ToString before the IFormattable branch. Bool isn't IFormattable, so it currently falls through to the later type handling, and I want a plain True/False. The header comment describing the definition syntax has to list the new forms.

Tests should pin down a few things. A tree input needs its items on the expected paths. A json-made object needs its fields filled. A planar Brep with a hole needs the right face and inner-loop counts. A polyline curve needs its ends where given. A boolean output should report as True/False. The new YJK and MIDAS tests already lean on these forms, so they exercise them end to end.